In the satellite page, the handlers that look up the selected satellite build a throwaway `CSatelliteInfo.DetailInfo` and then immediately replace it with the dictionary entry. The extra step makes the code harder to read and hints at a fallback that doesn't exist. It should just read the entry directly, with no change in behaviour.

In both handlers I first declare `_sate` as a new `CSatelliteInfo.DetailInfo` and then overwrite it on the next statement with `_sateInfoDic[sate_name]`. The fresh instance is never read. If the key is missing, the indexer throws `KeyNotFoundException` before the assignment, so the placeholder never serves as a default. That is what the existing comment says, and it stays. The cleanest fix is to declare and assign in one statement from the indexer. I'm not switching to `TryGetValue` here, because that would change how a missing name is handled, and this is only meant to be a tidy-up.

The same kind of redundancy cleanup is happening in other files: unnecessary casts, temporary variables and an extra `StringBuilder`. None of that needs to change here. A test only needs to confirm that selecting a satellite still fills the polarisation and the Fre1/SR1 or Fre2/SR2 fields as before, and that an unknown name still throws.